A unit's numeric value and its text disagree when the unit has a scale. The text from ToString reflects the scale's conversion, but the value returned for the same input does not. Callers that compare, plot or store the number then get a different figure from the one displayed. The number should match the text.

Right now GetValue returns early. If ConversionExpression is set, it returns ConversionExpression.ConvertData(value). Otherwise it returns the input unchanged. The unit's Scale is never consulted, although the ToString path probably applies the scale's conversion. That difference is why the two outputs disagree. Instead of returning early, I'll assign the converted result back to value. Then, when Scale is non-null and Scale.ConversionExpression is non-null, I'll pass value through the scale's conversion as well, so the order is unit conversion first and scale second. A null Scale, or a scale with no conversion, leaves the current behaviour exactly as it is. The same holds for a unit with no conversion of its own only when its scale has no conversion either.

I still need to check that ToString applies the two conversions in the same order, and whether any callers already apply the scale themselves, because they would now get it twice. Tests should cover four cases: unit conversion only, scale only, both together to confirm the ordering, and neither. Each should assert that GetValue agrees with the number ToString prints.